Several test files each carry their own copy of the steps "save the return to the DB, close the editor, reopen it from the saved-return list". The copies differ slightly. This test should reuse one shared, consistent version so the round-trip behaves the same everywhere and is maintained in one place.

In this test I currently capture `A.GlobalData.Data.HashValue` and then drive the round-trip by hand. I click `page.saveToolStripMenuItem`, close the form, refill `lstvwReturn`, focus the row whose text matches the hash, and invoke `lstvwReturn_ItemActivate`. The other return tests do the same thing with small differences:
- some select the row by index 0 and some by hash;
- some set `Selected` and some don't;
- some answer the close prompt with No and some answer with the default, as this test does.

Since `Filed` already has a list-reopen step at the end of its seeding helper, I'm pulling that into shared helpers there. `ReopenFromList` picks the row by the current hash. `SaveAndReopen(page)` saves, closes the single MDI child answering No, and reopens.

This caller then shrinks to a single `Filed.SaveAndReopen(page)`. The local `f` is then used only for reading the rows. This test still has to confirm that the 206CE challan and collectee values, and the amounts, survive the reopen as read through `Editor`. The helper now answers the close prompt with No where this test used the default answer. That change needs a look to confirm the assertions still hold.